Funding a wallet always produces the same payment reference (PMT1000, or whatever number is stored under the payment-ref setting), because that number is never moved on. A second funding collides with the first, so only one payment per reference can ever be credited. Each funding should get its own reference. Crediting several paid fundings should then raise the balance by their total.

The funding handler reads an integer from configuration under ConfigConstants.PaymentRef, falling back to "1000", and builds the reference as "PMT" plus that number. Nothing writes the value back, so every funding reuses it. The existing payments test even admits that only one test can credit a wallet because of this. The configuration service can only read values today. I'll give it a setter that finds the AppConfiguration row by key, or adds one if it is missing, and sets its value. It does not save on its own, so the change only takes effect on the context's next save.

In the handler I set the stored value to paymentRef + 1 right after adding the Payment, before calling the provider. Because the save happens only after GetPaymentUrl returns, a provider failure stores neither the payment nor the bumped counter. That keeps the two consistent. The read and write still aren't atomic, so concurrent fundings could probably take the same number. I'm not fixing that here. A test should fund twice, assert the two references differ, credit both as paid, and expect the balance to be the sum of the two amounts. I'll also drop the old test comment.